When a repair application is deleted from the procedure chart, its entry should disappear from the pending repair list. Today a deleted application appears to linger there, so dispatchers see work that no longer exists. The list should refresh without the deleted entry.

DeleteRepairApply only removes the RepairApply row. The ProcedureIndex rows that share its ApplyNo stay behind. The pending list on the main form is refreshed by timer1_Tick, and it probably draws from the procedure index, so the orphaned index entry keeps "车WX1" showing. I'll fetch the ApplyNo before deleting, because the row is gone afterwards. I'll delete the application and return false if nothing was deleted. Only after a successful delete do I remove the ProcedureIndex rows for that ApplyNo. Changing the list query to join against RepairApply would also hide orphans, but cleaning up at deletion keeps the data consistent for every reader.

The test extends the existing list scenario. It grants the "维修申请删除" power, opens ShowProcedureUI for WX1, clicks the "删除记录" link on STP1, and answers Yes. It then ticks the main form's timer and pins the panel texts to exactly WX2, WX3 and WX4, in that order.